Several managed-node tests no longer describe how the nodes behave. BetweenIntInt, ShortToTypedValue and Loop now read their inputs' own stored values (an input's default) instead of values written into a context. BetweenIntInt works out its result during Setup and runs as its base does. ShortToTypedValue builds its typed value from a type tag. The tests still wire context values and expect context writes, so they check behaviour that is gone. I want these three tests to pin what each node actually does now, so the suite stays a reliable guard for this behaviour.

The three tests are built around context wiring. `HostInputs<T>()` and `Wire(...)` put values into a blackboard. `Written<T>` reads back what a node wrote to its output for that context. `_continued` counts how often execution moves on. That fit the old nodes, which read `GetValue(context)` and wrote with `SetValue(context, ...)`. The nodes have changed. BetweenIntInt's accessors now return each socket's stored `Value`, which is its `DefaultValue`. It assigns `m_dataOutBoolean.Value` directly while it sets up its accessors, and its `ExecuteInternal` only calls `base.ExecuteInternal`. ShortToTypedValue now calls `base.Setup()`, reads `m_dataInValue.GetData<short>()`, and hands `SetData` a `TypedValue(TypedValue.Type.Int16, ...)`.

For BetweenIntInt I set `DefaultValue` on min (1), max (5) and value (5), call `Setup`, and assert that the output's `Value` is true. I then set value to 6, call `Setup` again, and assert false. That keeps the inclusive upper bound under test, since 5 passes and 6 does not. The node no longer writes anything on `Execute`, so the old `_continued` count of 2 means nothing now. What is left to pin is that `Execute` reaches the base's `ExecuteInternal`. I add a `_baseExecuted` counter and register a native body for `executeInternal` that increments it, then assert it is 1 after one `Execute`. The base calls reach the host's own methods, as the note on Node's `Dispatched` explains. So the base `Setup` (token 100663353) also needs a registered no-op body, or it would reach unregistered host code. I put both registrations in the constructor, because the ShortToTypedValue node now calls `base.Setup()` as well. `HostInputs<int>()` is no longer needed for this test.

For ShortToTypedValue I keep `HostInputs<short>()` and the body that records what `TypedValue`'s setter (token 100664640) is given. I drop the body for `TypedValue<short>` token 100664701. The tag constructor allocates the object with `il2cpp_object_new` on `TypedValue<short>`'s native class and then calls `SetValue`, so that body is probably no longer reached. I take the input from `DataInputs[0]` through the object pool. I assert that it starts at 0, which matches the comment that the default is zero, and then set its `DefaultValue` to -12. I read the result from the output socket's `Value` instead of the `_outputs` map. To check its type I compare `il2cpp_object_get_class` against `TypedValue<short>`'s native class. A pool lookup typed as `TypedValue` would probably not tell the generic subclass apart, so `IsType` is not a reliable check. The stored short is then checked against -12.

Loop reads its count from the input's stored value, so I drop `HostInputs<int>()` and set `count.DefaultValue` to 3 and then 0. The index no longer shows up as a context write I can read back. It goes through the host's `OutputDataSocket` method at token 100663420. I register a body for it that counts calls and returns a boxed zero. With a count of 3 I expect `_continued` to reach 3 and the index output to be passed exactly once for that run. With a count of 0, `_continued` must stay at 3, so the body does not run.

The test names need to change too. They should say "stored value" and "as its base does" rather than "writes" and "continues", because they no longer check context writes.

The edge cases worth keeping are these. BetweenIntInt's result must be recomputed on every `Setup`, because the output is set there and not on `Execute`. Reading an input before any default is set must give 0. A zero count must not run the loop body at all.